The hazardous-occurrence view models, such as the incident notification one, cannot be built with a navigation context. Callers need to create one for a brand-new entity or wrap an existing entity, pass the navigation context in, and choose whether dirty tracking starts right away. This should work the same way across all these wrappers.

IncidentNotificationViewModel derives from BaseEntityWrapper<IncidentNotification> and declares no constructor of its own. So it gets only the implicit parameterless one, which cannot hand a navigation context or an entity to the base. The base wrapper probably takes the entity, an INavigationContext, a flag for whether the entity is new, and isStartMarkingDirty. I want the context supplied at construction, before the base starts wrapping the entity, rather than assigned later through a property. I'll add two overloads. One takes just the context and builds a fresh IncidentNotification, passing true for the new-entity flag. The other takes an existing entity and passes false. Both default isStartMarkingDirty to true. A null entity in the second overload is passed on unchecked, so I still need to look at how the base handles it.

The same pair has to go on the sibling wrappers: PassengerTreatmentDetail, NearMissEventDetail, NearMissSummary, IncidentDataLight, ReopenReportRequest, HazOccCausation, AccidentSummary, IncidentEventDetail and probably others. Every call site that builds these view models needs updating. Tests should check four things. The context-only overload yields a non-null new entity flagged as new. The entity overload wraps that same instance flagged as existing. The context reaches the base. Passing false for isStartMarkingDirty keeps edits from marking the model dirty.